The static build-date reader on ProductInfo, PasreBuildDate, is too lenient. Besides "yyyy.MM.dd" it accepts "dd.MM.yyyy" and "yyyyMMdd", and anything else falls through to a general parse that guesses at the layout. A malformed or ambiguous date can therefore turn into a wrong date without any error. It should accept only "yyyy.MM.dd", the form the dialogs show, or "yyyy-MM-dd", and reject everything else.

Right now PasreBuildDate trims the input and tries TryParseExact against four formats. If none match, it calls DateTime.Parse with the invariant culture. That last step is the real problem: it accepts many loose layouts, so a typo or a day-first date can parse into some other date instead of failing. The extra "dd.MM.yyyy" and "yyyyMMdd" entries also widen what counts as valid without any stated need. I'll cut the format list to "yyyy.MM.dd" and "yyyy-MM-dd" and call DateTime.ParseExact directly. A non-matching string then throws a FormatException instead of being guessed at. I'm not keeping the TryParse pattern with a different fallback, because there is no sensible value to fall back to. The empty explicit constructor can go too, since the implicit default constructor behaves the same.

Leading and trailing whitespace is still trimmed. A null argument still throws on Trim, as it does today. Callers that pass strings in the dropped forms will now get an exception, so I need to check where build dates come from and how callers handle failure. A test should confirm that both accepted forms give the same date, that surrounding spaces are tolerated, and that "dd.MM.yyyy", "yyyyMMdd" and free-form strings throw FormatException.